A passer-by with a helper does not reliably stay put when tapped near a stand. If I tap it just as it reaches a stand, or just after it leaves one on its way out, it keeps moving, or later resumes toward its first waypoint instead of where it was heading. Tapping a passer-by should freeze it where it stopped, at any point on its route, and it should stay the same passer-by until the talk ends. Without this, the talk offer and the walker's behaviour fall out of step.

In PasserbyAction's hold-position coroutine, the exits through NoItem, GotoBuy and the post-wait checks (item sold, bought, too costly) call those methods first and clear Coru_HoldPosCheck afterwards. Those paths go through MoveToLand, which probably starts a fresh check loop and stores it in Coru_HoldPosCheck. The dying coroutine then overwrites that handle with null. When the player taps, whatever stops the walker for the talk can no longer find the live loop, so it keeps driving the agent. WalkAgain also routes to myGaolPos, the first waypoint from MeSetup, rather than myHoldPos, where it was going when it stopped.

The fix is to clear the handle before handing off, at each of those exits, including the single spot before the "sold during the wait" check so it covers every branch after the 3-second wait. WalkAgain should resume toward myHoldPos. I prefer ordering the assignment over adding guards in MoveToLand, because the stale null is the only thing wrong and MoveToLand still needs a valid handle to stop.

The test needs a passer-by that always stops at a stand, so I set sales skill 4 and stock stand 0. PasserbyWithHelper takes a seed so this case can pick its own without changing the others. I cover both moments: heading for the stand with no gold yet, and heading away with gold earned. Each time I wait until it is within 2 units of its destination, tap, wait 4 seconds, and check that the same object is still registered in passerbyHumanAction at its slot and has not moved.